The versioned table definitions in Model_2001000 mark every index through the IndexType enum in Model.Infrastructure. I want each index instead to carry the plain numeric type code the server catalog uses (1 for clustered, 2 for nonclustered), the same way columns already carry raw SystemTypeId values. That keeps these model snapshots readable against the catalog and independent of that enum.

Right now each table class builds its ModelIndex entries with IndexType set to Model.Infrastructure.IndexType.Clustered or Nonclustered. In every file I'm touching, the primary-key index (PK_CUOTA_EXPORTACION_ENTIDAD, PK_CUIT_PAIS_AFIP, PK_CUOTA_CUPON and so on) is clustered and every other index is nonclustered. Columns in the same classes already use raw catalog numbers like SystemTypeId = (Byte)56. So the index type is the one place where the frozen model depends on an infrastructure enum. If that enum is renamed, reordered or moved, the snapshot changes meaning or stops compiling. Using the SQL Server sys.indexes convention directly (1 clustered, 2 nonclustered) makes the stored value match what the catalog reports. It also leaves room for other catalog type values without adding enum members.

I could keep the enum and just cast, for example (IndexType)2, but that keeps the dependency I'm trying to drop. Every table file under Model_2001000 needs the same substitution, with the clustered primary keys becoming 1 and the rest 2. That's mechanical, but I have to keep the mapping exact. I still need to check the declared type of ModelIndex.IndexType and the code that reads index types from the database and compares them, so both sides agree on plain numbers. A test should confirm that comparing this model against a matching database reports no index-type differences, and that a primary key stored as 1 still compares as clustered.